In the Player 2 capture path of OnClickRequestOwnership, the material loaded from "Vert" is held in a variable named rouge. The comment calls Vert the marker for player 1's pieces offered for capture. The variable name should say which material it holds, so readers aren't misled about which highlight is being cleared.

When Player 2 finishes a capture, the code sets MyNetworkGameManager.instance.Player2MustCapture to false. It then loads the "Vert" material and the "Player1InitialMat" material, and calls ResetMaterial so the remaining highlighted player 1 pieces go back to their original look. The local holding Vert is named rouge. That reads as the other highlight colour, and it contradicts the comment just above it. Renaming it to vert makes the name match the resource and the comment.

The rename is purely local. Behaviour stays the same: the Resources.Load path, the ResetMaterial arguments and the UpdateScore(2, PointsToAdd) call are untouched. I'll keep rouge if another branch really loads a red material. Other files get the same kind of local renames, such as reserve, toKeep, lineFound and grille, with no logic change. There's nothing new to test beyond the existing check that the capture highlight resets and the score updates.